The declension service can decline individual name parts, such as the last name, but it has no single call for a whole person's name in a given grammatical case. Callers need the full name, "Last First Patronymic", in a case. They also need "Last I.P." and "I.P. Last" with the surname declined, laid out the same way as the existing undeclined name formatters.

Today IDeclensionService declines pieces: LastName takes a string, a DeclensionCase and an optional Gender, and first name and patronymic are probably handled the same way. Anyone who wants a declined full name or surname-with-initials has to split the person apart, decline each part and rebuild the string. That risks drifting from the layout that GetFullName, GetLastNameWithInitials and GetInitialsWithLastName produce. I am adding FullName, LastNameWithInitials and InitialsWithLastName, each taking an IPerson and a DeclensionCase. The person carries the gender, so callers do not pass it separately, and the doc comments tie each result to the matching Get* formatter.

In the full name every part is declined. In the initials forms only the surname is declined and the initials stay as they are. A person whose patronymic is missing, or whose gender is unknown, needs a look at how the existing formatters behave. Gender is nullable in the new DeclensionRuleParameters type, so that null has to pass through cleanly. Every implementation of the interface must add the three methods. Tests should check that the nominative case matches the Get* output exactly, and that another case, such as the genitive, declines the right parts for both male and female persons.